Connecting to MySQL fails, or connects with the wrong settings, when the user name or password contains characters that carry meaning in a connection string, such as semicolons, equals signs or quotes. Any credential a user can log in with elsewhere should work here too. A missing or unreadable port should fall back to the standard MySQL port instead of producing a broken connection string.

Both connection paths build the MySQL connection string by pasting the host, port, user id and password into a "key=value;" template. The first uses string.Format after splitting the server on its port separator, and the second concatenates server and port as passed in. Neither quotes or escapes anything. A password with a semicolon ends its value early and the rest is read as more keys, and a quote or equals sign can also confuse the parser. When the server has no port part, mySqlPort is empty and the string holds "port=;". Escaping each value by hand would mean copying the driver's quoting rules. MySqlConnectionStringBuilder already knows them, and its Port is a number, which makes me decide how to handle a bad port. I use uint.TryParse and fall back to 3306, so empty, non-numeric or negative input gets the default. PersistSecurityInfo stays true, and Database stays fixed to EQQuery, with the database argument still only naming the ConnectionStringSettings.

The Postgres helper has the same problem, so I apply the same fix there, with int.TryParse and a fallback to 5432. The builder's output may not match the old text word for word, so anything that compares connection strings as text needs a look. Tests should check that a password containing a semicolon, an equals sign and a quote comes back unchanged when the string is parsed again. They should also check that a missing or non-numeric port gives 3306 and that the database is always EQQuery, whatever the database argument is.